The overview's recruit row still refers to command names through the old EnumCmd holder and opens the speed-up dialog through the old BUILD_WINDOW_SPEED window id. The rest of the UI (building rows, supply rows, the training view, the upgrade panel) is moving to the consolidated command definitions and the renamed window ids. The recruit row has to follow, or it will not compile and will not interoperate with the rest. Its behavior must stay exactly as it is today.

Today RecruitViewItem subscribes and compares using EnumCmd.Recruit_Began, EnumCmd.Recruit_Complete and EnumCmd.ServerTime, and it dispatches EnumCmd.UI_Close_OverView when the player clicks go. The speed button opens WINDOW_DEF.BUILD_WINDOW_SPEED with recruitInfo. The sibling items, BuildingViewItem and SupplyViewItem, are switching to CMDDef for the same commands. The speed-up for building and training now opens WINDOW_DEF.AcceleratePropWindow. If the recruit row keeps the old names it will probably either fail to build or point at a window id that is being retired. So this is a rename. It is not a redesign.

I'll swap every EnumCmd reference to the matching CMDDef member and point OnClickSpeed at AcceleratePropWindow, passing the same recruitInfo. I could keep a local alias or an adapter for the old names, but every other overview item is being moved directly, so a direct rename keeps them consistent. I'll also write the bare UnRegistAllCmd calls as this.UnRegistAllCmd, the same way the other files now do. This is only style and does not change which method is called.

The registration logic has to stay the same. Active still calls base.Active, then drops everything, registers Recruit_Began and Recruit_Complete, and adds ServerTime only when RecruitInfo is non-null with remaining time above zero. HandlerCmd still calls Active again on begin or complete, so there is no double registration. I should confirm that CMDDef.Recruit_Began and CMDDef.Recruit_Complete exist with the same string values the recruit manager dispatches. I should also confirm that AcceleratePropWindow accepts a recruit info argument. A test should check three things: a started recruit makes the row re-activate and tick on ServerTime, an idle row does not subscribe to ServerTime, and the speed button opens the accelerate window with the recruit info.